Saving an employee loan fails when the installment schedule is written. The detail insert into PRESTAMOEMPLEADODETALLE references a CODEMPRESA column that the detail table does not have, so the insert errors out and the loan's installments are never stored. Installment rows should save with the same data as now (loan code, line, installment number, due date, amount, balance), without the company column.

Inside the loop over dtCuotas, each row becomes an INSERT into PRESTAMOEMPLEADODETALLE. The statement sets CODPRESTAMO, LIN (used for both LIN and NUMEROCUOTA), FECHAVCTO from @VENCIMIENTO cast to DATETIME, IMPORTECUOTA and SALDOCUOTA both from @CUOTA, plus CODEMPRESA bound to codEmpresa. The detail table has no CODEMPRESA column, so the database rejects the statement and the installment rows are not written. The detail rows are keyed by CODPRESTAMO, so the company probably belongs only on the header. I will drop CODEMPRESA from the column list and the VALUES list and stop adding @CODEMPRESA. Leaving the parameter while taking it out of the SQL would be harmless but misleading.

codEmpresa stays in use elsewhere in the method, at least for the header, and I won't touch that. Someone still needs to check whether any other statement or query in the project reads CODEMPRESA from the detail table. A test should save a loan with several installments and confirm one detail row per installment. Each row should have NUMEROCUOTA equal to LIN, the due date parsed from VENCIMIENTO, and IMPORTECUOTA equal to SALDOCUOTA equal to CUOTA.